The diagnostic text methods on MyButton (ToString, Logit and LogitL) use local variables whose names say nothing about what they hold: Description, Desc1, Description2, desc, desc1, desc2. Anyone reading or extending these methods has to trace each one back to see which field it describes. The region label above the helper functions is also misspelled. The variable names should state what each value describes, so these methods are easy to follow and match the naming cleanup under way in the neighbouring UI classes. The strings the methods produce must stay exactly as they are.

Today ToString on MyButton builds three strings. Description is "(null)" or "(set)" depending on mBorderColor. Desc1 does the same for mInnerColor. Description2 collects the whole text, which ends with "End of MyButton". Logit repeats the null checks under the names desc, desc1 and desc2, the last one for mFont, and LogitL reuses desc for the border colour. Nothing in these names says which field a value belongs to. Worse, near-identical names mean different things from one method to the next, so desc2 is a temporary flag in Logit while Description2 is the final output in ToString. That makes a mix-up easy when someone copies a line between methods.

I want each variable named after what it describes, using the same name in all three methods. That means borderDesc for the mBorderColor flag, innerDesc for mInnerColor, fontDesc for mFont, and plain desc for the text ToString builds and returns. Using one vocabulary across the methods lets a reader check at a glance that Logit and ToString report the same fields. The other UI classes are getting the same treatment: fontDesc and checkBoxDesc replace ss and ss3 in the item class, and button replaces locals that shadowed their own type names. So I am following a pattern that already exists rather than inventing one.

I could go further and pull the "(null)"/"(set)" checks into a small helper, since they repeat across methods. But that changes structure, not just names, and widens the review. A pure rename keeps this low-risk and easy to verify. The "#region Helper funcitons" typo gets fixed at the same time because it is cosmetic too.

The main thing to get right is that every literal and every concatenation stays in its original order. The labels "mBorderColor=" and "mInnerColor=" in ToString and "BorderColor=", "InnerColor=" and "Font=" in Logit must all stay as they are. The "\r\n" separators and the return value must also be unchanged. I need to keep desc in ToString distinct from the borderDesc flag and not accidentally append the wrong variable. Because these are locals, nothing outside the methods can depend on their names, so no other file needs to change for this file to compile.

A test should pin down the output text. With mBorderColor and mInnerColor both null, ToString should read "mBorderColor=(null), mInnerColor=(null)". With both set, it should read "(set)" for each, and the text should still end with "End of MyButton". For Logit, a captured log target should show "BorderColor=", "InnerColor=" and "Font=" each followed by the correct state when only one of the three fields is set. That catches any swapped variable.